The daily-transactions business layer still wraps and rethrows caught exceptions through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEXError helper, so this file should use it too. Otherwise error wrapping stays inconsistent across modules, and the file keeps a dependency on the helper being retired.

In this part of bDailyTransactions, each function that has a Try block catches any exception under an 'ErrorPoint marker. It rethrows the result of VSTLError(ex, ProcName, g_modName), which tags the exception with the procedure name and module name. A similar pattern, without the 'ErrorPoint marker, appears across the sibling partials of bDailyTransactions and uDailyTransactions, and in bDelChnlAccessLog and bDelChnlParameters. Those are all moving to LANVOVEXError with their existing arguments, though one call in bDelChnlParameters passes "" instead of g_modName. The Finally blocks that set impData, myOffLimit, bbm and cData to Nothing are not part of this and stay as they are.

I am swapping the call name in each catch rather than adding a shim that forwards VSTLError to LANVOVEXError. A shim would keep the old name alive, and the other files are already being edited directly. The argument order and the use of g_modName stay the same, so the wrapped exception should carry the same context as before. I still need to check that LANVOVEXError has the same signature and is in scope for this partial class. I also need to search for any remaining VSTLError references, including comments. A test should force an exception in one of these methods and confirm that the rethrown error comes from LANVOVEXError and still carries ProcName and the module name.